When the main window opens, the current-time and date labels can appear with their design-time placeholder text ("12:00:01" and "Montag 16.01.2006") instead of real values. They should start out hidden so the user never sees stale, made-up time or date information.

In the form's component initialisation, lbCurrentTime and lbDate get their style, a TabIndex and placeholder Values.Text, and they are wired to the shared kcButtonLoopIn1_MouseEnter and kcButtonLoopIn1_MouseLeave handlers. Their Visible property is never set, so it keeps the default of true. Both labels are therefore on screen as soon as the form appears, carrying the placeholder strings until some other code replaces them.

I want to set Visible = false right in the initialiser, next to the other property settings. Hiding them later, for example in a Load handler, would also keep the placeholders off screen, since Load runs before the form is first shown. Any code that is meant to show the clock or date probably now has to set Visible to true itself, and I still need to check whether that code exists. The mouse handlers can stay attached, because a hidden label never raises them. A test should check that both labels are not visible right after the form is built. If the project has a feature that shows them, a test should also check that they become visible when that feature turns them on.